The project fails to compile in the code that restores an obstacle's placement from saved state. Obstacles also aren't recognised as environment objects, even though they carry those members. The build must succeed, and obstacles must be usable wherever other environment objects are, such as the move icon.

When restoring from a memento, the obstacle sets its position from the mean of its grid cells. It adds a Vector2 to a Vector3 carrying the z-depth. Unity provides implicit conversions between Vector2 and Vector3 in both directions, so the compiler can't choose between the two addition operators and rejects the expression. I'll convert the cell mean to Vector3 explicitly. That sets z to zero, so the final z is exactly Grid.Instance.ZDepth(position.y + AdjustZDepth). Converting the other operand to Vector2 instead would also resolve the ambiguity but would drop the depth, which defeats the sorting. The same expression appears in PeeEO, PooEO, Toy_EO and WaterBowl_AutoEO, so they get the same fix.

Obstacle_EO already has a region of IEnvironmentObject members but doesn't list the interface. I'll add it to the class declaration and still need to check that every member matches the interface signature. A test should restore an obstacle and confirm that x and y equal the cell mean and z equals the z-depth value.